The second row of the top panel, the navigation ribbon, lays out its buttons left to right by advancing a running x position. That position lives in a variable called `n2`, which says nothing about its purpose, so anyone editing the ribbon has to read the surrounding code to learn that it is the horizontal cursor. I want it renamed to something descriptive so the layout code is easier to follow and safer to change. Button positions, sizes, colours, fonts, click handlers and spacing must all stay exactly as they are. This is a readability cleanup only.

Today the navigation ribbon is built by hand. An integer `n2` starts at 14. Each button in turn is placed at `new Point(n2, 52)`, and then `n2` is bumped by a fixed amount: 142 after the 135-wide resume button, 146 after the leaderboard, 151 after messages and support, 136 after GDPR, 116 after embed and 126 after profile. `btnLogin` comes last and is placed at the final value. The name `n2` probably means "navigation, row 2", but that is a guess. Nothing in the name says it is an x coordinate that moves along the row, so it reads like a count or an index.

What's needed is a clearer name, nothing more. I'll call it `ribbonX`. It matches the section comment "ROW 2: NAVIGATION RIBBON", and the X makes plain that it only drives the horizontal position while the y stays at 52. The rename covers the declaration, every `Location = new Point(...)` that reads it, and every `+=` that advances it. Behaviour must not change, so each starting value and each increment stays the same.

I thought about going further. One option is to derive each step from the previous button's `Width` plus a gap. Another is to move the row into a `FlowLayoutPanel`. Both would be better structure, but the gaps are not uniform: most are 6 pixels, and the step after resume is 142 for a 135-wide button. Deriving the steps would either shift pixels or need per-button gap values, which hides the same numbers somewhere else. A flow panel would also change anchoring and resize behaviour in ways I would need to test visually. The request is readability without layout change, so a straight rename is the right scope. Restructuring can be a separate piece of work.

Some edge cases to check. The new name must not clash with any other local in the method. Row 1, which builds controls like `btnZoomOut`, may use its own cursor variable, and I should look at what it is called so the two read consistently and do not collide. I also need to make sure nothing after `btnLogin` reads `n2`. If code later in the method still uses the old name, that code must be renamed too, or the build will fail. The compiler will catch any reference I miss, since `n2` will no longer exist. The last increment, 126 after the profile button, only feeds `btnLogin`'s position, so it has to be carried over exactly.

Nothing else should need to change. The variable is local to the layout method, so no other file or member can depend on it. The click handlers are untouched: `ResumeLastUnfinishedPuzzle`, `ShowLeaderboardDialog`, the profile handler that checks `isLoggedIn` before choosing `ShowProfileDialog` or `ShowLoginDialog`, and the login/logout handler. Their comments stay as they are.

There is little here for an automated test to pin down, because the change only renames a variable. If there is any UI-level test or snapshot, the useful assertion is that each ribbon button keeps its `Location` and `Size`. For example, `btnResumeLast` stays at (14, 52), `btnLeaderboard` at (156, 52), and `btnLogin` at 14 plus the sum of all the steps, (982, 52). That assertion would also protect against accidental drift if someone later reworks the spacing. Beyond that, a clean build and a quick look at the running form to confirm the row looks the same are enough.